The test helper `Run` in the installation-support tests opens its own SqlConnection and builds a SqlCommand by hand to seed data. This duplicates the project's shared database access code, so the test setup can drift from production behaviour. The helper should execute its statements through the same shared data-access path.

Right now `Run` creates a SqlConnection from the connection string, builds a SqlCommand for the query, binds each value with AddWithValue as "@p0", "@p1" and so on, opens the connection and calls ExecuteNonQuery. That hand-rolled path is separate from `DBFunctions.ExecuteNonQuery`, which the rest of the code probably uses. I would rather have the tests go through that helper, so seeding exercises the same connection and command handling.

I'll project `Values` with the indexed Select overload into SqlParameter objects named "@p" plus the index. That keeps the names the existing test queries expect, and it needs System.Linq. I'm passing CommandType.Text because these are ad hoc statements. I still need to check how `DBFunctions.ExecuteNonQuery` deals with null values. The SqlParameter(string, object) constructor, like AddWithValue, keeps a null value as it is and does not turn it into DBNull. The existing tests that call `Run` should still pass unchanged.